The Documentation and Profiles/Users buttons open their popups by building a window.open call that pastes the GUID request value straight into the script text and the popup's query string. When that value holds characters like an apostrophe, ampersand, space or backslash, the click script breaks or the popup receives a mangled GUID and extra parameters. Both buttons should always open the right page with the GUID passed through exactly as received.

In btnDocumentation's and btnProfilesUsers' PreRender handlers, OnClientClick is built by concatenating the encrypted query string, then "&GUID=" plus Request["GUID"] as-is, then "&ToolId=DG", all inside a single-quoted JavaScript string passed to window.open. The GUID value is encoded neither as a URL parameter nor as a JavaScript literal. An apostrophe ends the string early and breaks the handler. An ampersand splits the value into extra parameters in the popup URL. Spaces and other reserved characters are not escaped.

So the value needs two layers of encoding, applied in order. First HttpUtility.UrlEncode makes it a proper query-parameter value. Then HttpUtility.JavaScriptStringEncode makes that result safe inside the single-quoted literal. Doing only one leaves the other context exposed, and reversing the order would URL-encode JavaScript escapes. The encrypted part and ToolId are left as they are. A missing GUID still yields an empty "GUID=" because UrlEncode returns null and JavaScriptStringEncode turns null into an empty string. A plain hex-and-hyphen GUID comes out unchanged. Braces would become percent-escapes, which the popup pages should decode on read, though that still needs a look. Other places in the project that echo Request["GUID"] into script probably deserve the same treatment. A test should render both buttons with a GUID containing an apostrophe, an ampersand and a space, and check that the click script is well-formed and the popup URL carries one GUID parameter that decodes to the original value.